Several behaviours of the track editor are off. An audio channel restores its stored edit mode, but both automation and events on its lane stay editable whatever that mode says, so a track saved in Auto mode still lets clips be edited. Expanding or collapsing a MIDI track steps through the wrong set of heights. Clicking in the track area can pick the wrong row once tracks have been reordered, because rows are not matched in the order they appear on screen. All three should behave as the visible UI suggests.

When a channel's row is built, audio channels call SetEditMode with the stored wSrcCommon.EditMode. The lane's AutomationEditable and EventsEditable are then both set to True unconditionally. The settings control shows one mode while the lane allows everything. MIDI channels are forced to Events mode with automation not editable, and that part is fine. For audio, I want the two flags derived from the restored mode the same way the edit-mode change handler (evChangeEditMode) derives them. Automation is editable in All or Auto, and events are editable in All or Events. I'll read the mode into a local typed as GFTrackEditSettingsCtrl.EditModeENUM, pass it to SetEditMode, and compute both flags from it. That keeps the settings control and the lane consistent, and a reopened track behaves as if the user had just picked that mode. I'll note in a comment that the mapping mirrors evChangeEditMode so the two stay in step.

In the resize handler, the MIDI branch uses MidiController.HeightHuge for the Huge case. The Expand and Collapse cases, however, call AudioController.GetNextHeight and GetPreviousHeight. That is a copy-paste slip from the audio branch. For a MIDI channel the AudioController is probably not the controller in use, or may be Nothing, so the height steps come out wrong or the call fails. Both cases should go through MidiController.

The row hit-test walks Channels and accumulates each Controller.Rect.Height into wTop and wBottom, so it assumes Channels is in display order. After tracks are reordered that no longer holds, and a Y position maps to whichever channel happens to be at that index. Instead I'll walk wProject.ChannelsOrder, which is the order rows are shown in, and look each ID up with GetChannelData. If the lookup returns Nothing I skip that ID. A skipped ID then adds no height, which is correct only if channels without data really have no visible row. I should confirm that is always the case. I'm choosing this over re-sorting Channels, because re-sorting would touch other code that iterates Channels.

The CType in AddHandler_iGFTrackEventCtrl also drops its Project.ProjectInterfaces qualifier and casts to plain iGFTrackEventCtrl. I still need to check that the unqualified name resolves to the intended interface through the file's imports.

Tests should cover four things. An audio channel saved in Auto mode should reopen with automation editable and events not editable, and one saved in Events mode the reverse. Expand and Collapse on a MIDI track should step through the MIDI controller's heights. After moving a track, a click at a given Y should select the channel drawn there.